The default bindings for the enter and chat actions use the numeric keypad's Enter key. Players who press the main Enter key, or whose keyboards have no keypad, cannot confirm or open chat by default. Both actions should default to the main Enter key.

In the controls setup inside Oyun_yoneticisi, Tus_Ekle binds both Tus_kimlik.tus_enter and Tus_kimlik.tus_sohbet to KeyCode.KeypadEnter. Unity treats the keypad Enter and the main Enter (KeyCode.Return) as separate keys. So a player pressing the ordinary Enter key gets nothing from either action, and many laptop keyboards have no keypad at all. I'll change both defaults to KeyCode.Return. I'm not binding both keys at once, because each Tus_kimlik seems to map to a single KeyCode and supporting two would mean reworking the binding model. Anywhere else that checks KeypadEnter directly, rather than going through tus_Bul, probably still needs a look. Saved user bindings probably aren't affected.

The existing test in Temel_testleri asserts that tus_Bul(Tus_kimlik.tus_sohbet) returns KeypadEnter, so it has to expect KeyCode.Return now. The test should pin down that the chat default is the main Enter key, so a regression back to the keypad gets caught.